The door manager script is cluttered with explicit casts to float that add nothing: on the full-screen blocker inset computed from the screen size, on the coroutine wait durations, and on the z coordinate where the loading screen is spawned. Sibling scripts that centre a full-screen texture or pause in coroutines carry the same noise. I want these written the plain way, with behaviour left exactly as it is: same blocker rectangle, same three-second and one-second pauses, same spawn position. The aim is code that is easier to read and keep consistent across the scripts.

Right now COD_DoorMgr sets blocker.guiTexture.pixelInset using (float)(-Screen.width / 2) and (float)(-Screen.height / 2). It also waits with new WaitForSeconds((float)3) before the phone audio and (float)1 after the unlock sound, and it instantiates the loading screen at new Vector3(0.5f, 0.5f, ((float)(100))). None of these casts alter a value. The int arguments already convert implicitly to float for the Rect and Vector3 constructors and for WaitForSeconds.

The one thing to watch is the halving. The division happens in integer arithmetic inside the parentheses before the cast is applied, so on an odd width or height the half-pixel is dropped. The sibling scripts' comments point this out. Once the cast is gone, -Screen.width / 2 is still integer division, so the inset stays exactly the same, odd sizes included. I am deliberately not switching to float division here. That would move the rectangle by half a pixel, and this job is meant to be a pure tidy-up. The Vector3 z of 100 and the two wait lengths convert to float with no loss. The loading-screen instantiation and its comment about replacing the prefab reference stay as they are.

The same clean-up applies to COD_IntroSequence, COD_PhaseIn and COD_FadeLevelIn, which build the same centred full-screen inset and call WaitForSeconds with cast integer literals. I'll leave the casts on fractional literals such as 4.55f alone for now. A test should check that the blocker inset on an odd-sized screen still equals the integer-halved offset with full width and height. It should also check that the door sequence still waits three seconds before the phone plays and one second after the unlock before controls come back.